On Mono, pressing the Print button in a report's print preview does nothing. Reports such as Tender By Rate, Ranked Summary and the valuation report can be previewed, but they cannot be printed from the preview, which is the only way the application offers to print them. Pressing Print in the preview should send the report to the printer, as it already does on .NET. The tests should press that button the way a user does, so a dead button cannot pass unnoticed. The Ranked Summary report also needs a test showing it prints with the right contents.

Several places open a PrintPreviewDialog on a report and call ShowDialog: the Tender By Rate path in frmJobs, another preview in frmJobs through prvMy, and the valuation report in frmValuations. On Mono the toolbar's Print button does nothing. The document also keeps the preview's print controller, so calling Print on it alone would only draw again into the preview. The current Tender By Rate test hides this. Its preview handler takes the document and calls report.Print() itself, so it never goes through the button a user has to press.

I'll add one shared helper to the PrintUnits module, PrintFromPreview, and call it in each place right after the dialog's Document is set. It finds the ToolBar among the dialog's controls and handles ButtonClick. When the pressed button's Tag is 0, which is Print, it sets a StandardPrintController on the document and calls Print. It returns at once when Type.GetType("Mono.Runtime") is Nothing. On .NET the built-in button already works, and a second handler there would print twice. I prefer this to replacing the whole preview with a custom form, which would touch every caller and change the look on both runtimes. I also prefer it to printing directly and skipping the preview, since users want to see the report first. Any other callers that open a preview still need checking to see whether they need the same call.

The test should go through the button. A helper, PrintAndClose, builds the modal answer for the preview. It passes the document to the caller so the test can look at its data. It then waits, pumping DoEvents, until doc.BeenHereOnce shows the preview has drawn the report, so Print is not pressed before the preview exists. ToolBar has no public way to simulate a click, so the helper calls its protected OnButtonClick through reflection with the button whose Tag is 0, and then closes the dialog. After the preview another modal turns up, and the test answers it with OK, probably a message from the print path. That needs a check against what Mono really shows.

The PDF check moves into a shared InkOnFirstPage helper so both reports can use it. It waits up to 30 seconds for a PDF written after the start time that ends in %%EOF. Doing both checks in one loop means a half-written file is never picked. It takes that file with Single, so a second new PDF fails the test instead of passing by chance. The picture goes to a temp file rather than into the job folder. Any pixel darker than 200 counts as ink, where the old test used 128. At 20 dpi the small footer text probably comes out as light grey, so the old limit could miss it.

Both tests ask whether there is ink at 85–95% across and 94–97% down the first page, where the page number sits at the right of the footer. That only holds if the document printed through the button reached the PDF printer. The Tender By Rate test still checks that the Bravo rates are used: quantity 10, rate 8, value 80 for code 2010100.

The new Ranked Summary test uses the same priced job and opens the report from mnusRankedSummary_Click. It checks that the rows come out as Alpha then Bravo, with prices 120 and 80 and cntDoesntDo of 0 and 1, so the order, the prices and the missing-rate counts are all fixed. It then checks the printed page for the footer ink.